The task service, and the project, template and relation code around it, is full of noise that analyzers flag and reviewers trip over. Many async methods await a query into a local only to return that local on the next line. There are redundant casts on nullable dates and ids, and a duplicated `Completed || Completed` status check. In the task save path, a local is set to null just before it goes out of scope. None of this changes behaviour, but it clutters the code and hides the real logic. The cleanup should make the code read directly while keeping every query, limit and result exactly as it is.

In the task repository, `ListAllAsync`, `CountAllAsync`, `ListByParentTaskAsync`, `CountByParentTaskAsync` and both branches of the project/no-project listing each follow the same pattern. They await an EF query into `data` or `total`, leave a blank line, and return it. The intermediate variable does nothing. Returning the awaited expression directly is the smallest change that keeps the method shape intact. I keep the `async`/`await` instead of returning the `Task` straight through. That keeps exception and stack-trace behaviour the same, and it keeps these `virtual` methods consistent with their overrides.

The other fix in this file is in the save region. After `_dbContext.Tasks.Update(exist)`, the code sets `exist = null` just before the region closes. That assignment has no effect on collection or tracking. EF already holds the entity, and the local is about to go out of scope. So I drop it. I need to check that nothing later in that block reads `exist` expecting it to be null. It probably does not, since the assignment sits right at the end of the region.

The same treatment goes across the sibling files so the cleanup is consistent. Awaited results are returned directly. `(DateTime)` and `(int)` casts go from assignments where the target type probably accepts the nullable already; I should confirm those properties are nullable. The `(Guid)templateId` cast comes off the comparison. The duplicated `Completed` condition collapses to one check. The `var ret` in the template code check is inlined into the `if`. Behaviour must stay identical. The `Take(200)` caps on `ListAllAsync` and `CountByParentTaskAsync` stay where they are, even though `CountAllAsync` has none. Existing tests over listing, counting and saving tasks should pass unchanged. Worth pinning down are the cap, the null-or-`Guid.Empty` project filter, and that updating an existing task still persists.